Calling the Threader bean's Inp several times in quick succession can deliver the wrong arguments. If a second call arrives before the first call's thread runs, both threads may forward the later arguments to Out. The earlier values are then lost. Each call should forward exactly its own arguments.

Today Inp stores its argument array in the shared field memo, then starts a thread on start(), which reads memo and passes it to the ap delegate. Nothing ties a thread to the array its own call stored. A later Inp can overwrite memo before the earlier thread gets to read it. Both threads then forward the same, later array, and the first call's values never reach Out. Locking around memo would not fix this, because the thread reads memo whenever it gets scheduled. A queue would add ordering machinery the bean does not need. Handing each thread its own array through ParameterizedThreadStart and Start(o) binds the arguments to the thread directly. Then start takes an object, casts it back to object[], and memo goes away.

The existing null check on ap stays, and Inp still returns a new object. Order of delivery across threads is still not guaranteed, so a test should fire many calls in a row, for example Inp(i) for 0 to 19. It should wait for all of them, sort what Out received, and assert that every value arrived exactly once.